The tab control class in the VelmeTro.GUI library now goes by RALVONOTabControl instead of LMSTabControl. The FRAP wizard in ZalteTro.FRAPWizard still declares and creates its AOTF, ROI and workflow tab controls with the old name, so it stays out of step with the rest of the code base. It should use the current class name so that the wizard builds and behaves like the other wizards and panels that already use the new name.

In this wizard, m_TabControlAOTF, m_TabControlROI and m_TabControlWorkFlow are declared as LMSTabControl. Each one is created with the fully qualified VelmeTro.GUI.LMSTabControl: in the AOTF setup, in the ROI/bleach setup, and in the workflow panel setup. Other wizards are moving to RALVONOTabControl, and so are the ASI filter calibration, the process panel and the configuration page. If this file keeps the old name, it either breaks once the old class is gone or ends up mixing two names for the same widget. I rename the three field types and the three construction sites, and I keep the fully qualified form wherever the code already uses it so the namespace resolution does not change.

This is a rename and nothing else. The TabPage instances, the module construction and the control panel settings stay as they are. LMSControlPanel is not renamed in this step, because the sibling files leave LMSControlPanel unchanged too. I should search this file for any other LMSTabControl or LMSTabPage references, including casts or `is` checks, and rename them if I find any. There is no behaviour to assert beyond a clean build, plus a quick check that the wizard still lays out its three tab controls with the same pages.